The settings panel's code has become hard to follow and fragile. The four column headings are typed out as literal strings, so they can quietly drift from the category names the settings themselves are registered under. Some locals have unclear names, such as a "value2" in the slider callback and an "r" that holds a hover handler rather than a RectTransform. The gap under the "by Jalnodor" subtitle borrows the column-gap setting, so changing one changes the other. I want this tidied up while the panel looks and behaves as it does now.

The panel builds its columns from a static `Columns` table of string arrays: "PLAYERS" and "GAME" in the first column, "CHAT" and "MISCELLANEOUS" in the second. Those strings have to match whatever category names the settings declare, or a whole group of rows will not appear in the panel. Probably the same spellings are written out again where the categories are defined, so the fix is to give the category names one home on `Settings` (`CatPlayers`, `CatGame`, `CatChat`, `CatMisc`) and have the table refer to them. I need to check that every place that tags a setting with a category uses the same names, so that nothing still relies on a bare literal.

The subtitle line passes `ColumnGap` as its height. That is a spacing value borrowed for an unrelated purpose. If someone widens the gap between columns, the header spacing moves with it. I'll give the subtitle its own fixed height of 28f. I can't tell from here that this equals the current `ColumnGap`, so the header spacing may shift a little, and I should look at the panel afterwards.

The rest is renaming. In the slider callback, `value2` becomes `picked`, because it is the stepped integer the user picked. The callback itself keeps its logic: it maps the slider position back through `t.Min` and `t.Step`, writes `t.Choice.Value` only when it differs, and updates the label with `t.Suffix`. The `Mathf.Max(1, …)` guards on step count and step size stay as they are. In the toggle row builder, the `QolHover` local is named `r`, while the slider code uses `r` for a RectTransform. Calling it `hover` removes that clash. Its enter and exit handlers still show `BannedHint` or `t.Hint`, and go back to `DefaultHint`, guarded by the null check on `hint`. Other UI files have similar unclear names (`off`, `key`, `gameplay`, `ni0`) that are worth fixing in the same pass.

For checks, the panel should still show the same four categories in the same column order, with every row present. Dragging a slider should still change the stored choice in whole steps, and the label should show the value with its suffix. Hovering a row should show its hint, or the banned hint, and leaving the row should bring back the default text.